Editing a master industry type records who modified it but not when, so the record's modified timestamp is never updated. Looking up a record for editing, or cancelling an edit lock, on an id that does not exist throws a null reference error instead of behaving gracefully. The same problems exist across the other master-data services and should be fixed consistently.

In the modify path, the industry type is mapped from EditMasterIndustryTypeVM and only ModifiedBy is set to userid, so ModifiedDate stays whatever the mapping gives it, probably null or default. I set it to DateTime.Now right next to ModifiedBy, before the existing record is fetched. Category, HSN codes, tax class, state and transporter terms need the same line, and seeding customer category also needs ModifiedBy set, since it currently sets neither.

In the get-for-editing path, the mapped vmResult is null when the record is missing, and assigning EditingByName then throws. I guard that assignment with a null check and return the null result. In CancelEditingById, GetById can return null, so I use result?.EditingBy. A null result compares unequal to userid, which skips the unlock. A test should cover a missing id on both paths and check that ModifiedDate is set after Modify.